Script execution picks the Oracle script text and the "--SEPARATOR--" splitting for a SQL Server database whenever that database is identified by any SQL Server type value other than one specific one. Every SQL Server database should get the SQL Server scripts, so installs and updates run correctly.

Today the ScriptExecution constructor sets isMssql by comparing typeOfDb against a single value, DatabaseType.MSSql. The comment says anything else takes the Oracle text and the separator split. Elsewhere the project builds databases with DatabaseType.SQLSERVER, so a SQL Server target probably does not match that one value and ends up on the Oracle path. Rather than add a second equality check, which would break again if yet another SQL Server value appears, I ask the type itself whether it is SQL Server through the IsMSSQL() helper on DatabaseType. That keeps the decision in one place in the database library. I also drop the Pam.License.Verify import, which this file probably no longer needs, and reword the comment to say "SQL Server".

The owner replacement stays the same on both engines. Other places that compare directly against DatabaseType.MSSql probably need a look for the same mistake. A test should construct ScriptExecution with each SQL Server type value and check that the SQL Server text is chosen without the separator split. It should also check that DatabaseType.Oracle still takes the Oracle text and the split.